The networking layer breaks down after errors or reconnects. A message handler that throws stops processing of the rest of the queued actions. Clearing the message queues on connect or disconnect can collide with other threads that use the same queues. Handlers should fail one at a time without halting the drain, and queue clearing should not race with other threads.

Today InvokeActions drains mActionsToHandle one action per recursion. It dequeues an action, calls it, then recurses, and it relies on Dequeue throwing on an empty queue so the outer catch ends the drain. So if an action itself throws, that same outer catch swallows it and the drain stops early, and the remaining actions wait for the next call. I wrap just the action call in its own try/catch, log it through Logger.WriteError, and keep recursing. That leaves the empty-queue exit working as before. The edge case is an action that throws every time. It gets logged and dropped, which is fine because it has already been dequeued.

On connect, mMessagesToSend and mMessagesToHandle are cleared without a lock. The comments suggest other threads lock these queues, so I take each queue's own lock before clearing, matching the sender's and reader's clears of mMessages. A test should show that a throwing action does not stop later ones from running.